Sprite animation playback goes wrong in several ways. After a pause, Continue jumps ahead as if the animation had kept running, and the pause counts toward the play time. A Once animation closes before its last frame is shown for a full interval. Play() or PlayDuration() after Play(n) keeps the old loop count. Changing imageID while playing keeps the old sheet loaded and its texture. Each should behave as expected.

Update now sets _RunTime to Time.time - _BeginPlayTime. That is wall time since play began, so a pause still counts. Continue lands on a later frame, and the lifetime check against _LifeTime closes the animation early. I will accumulate only the time actually played instead. Each update adds the time since the later of _BeginPlayTime and the previous frame, Time.time - Time.deltaTime. Two things still need a look: _Play must reset _RunTime, and the paused state must skip this accumulation. Otherwise frames spent paused are counted again. For Once, Play sets _LifeTime to _Duration. The last frame then gets no interval of its own, while each loop of Play(loopCount) does give it one. Using _InternalTime * _Count keeps the two consistent.

Play() and PlayDuration() never touch _LoopCount, so a count left by Play(n) stays active. Both will reset it to -1. The imageID setter stores the new ID first and then calls Stop(). That releases nothing and keeps the prepared texture. Calling Clear() before storing the ID releases the old sheet's load, and the next Play loads the new one. Tests should cover these cases. Once shows each frame for two 0.125 s steps and then closes with the load count back where it started. Play() after Play(2) loops without end. PlayDuration(0.6) cuts off mid-sheet. Pause followed by Continue resumes at the paused frame.